Traverse bearing computation gives wrong results when the running total of the previous bearing plus the station angle comes out to exactly 200 or 600 grad. That total should wrap to a bearing of 0, but today it is left unreduced. Both the raw and the corrected bearings need fixing.

In ComputeBearings the running total is reduced by three range checks. Totals strictly between 200 and 600 have 200 subtracted, with a further 400 taken off if the result is still over 400. Totals below 200 have 200 added, and totals strictly above 600 have 600 subtracted. A total of exactly 200 or exactly 600 falls outside all three, so the bearing stays at 200 or 600 instead of 0. The code comment even calls this out. The corrected-angle block copies the same logic and has the same gap. The smallest fix is to make the boundaries inclusive, changing the first check to >= 200 and the last to >= 600, in both blocks. I prefer this to a general modulo rewrite because it leaves every other case as it is.

The test should start from bearing 50 and use angles 150, 250, 390 and 360. That walks through 200 (giving 0), 0+250 (giving 50), 50+390 (giving 240), and 240+360=600 (giving 0 again). It should assert the expected bearings 0, 50, 240, 0 for both Bearing and CorrectedBearing, rounded to guard against floating-point drift.